When I cancel the dialog for new folder, delete folder, rename folder, delete file or rename file, the window stays partly locked. The connect buttons stay disabled, the other tabs stay disabled, and double-clicking a row in the server list no longer opens folders. The only way out is to reconnect. Cancelling, or picking an unsuitable row such as a folder for rename file, should leave the window working as it did before the command.

Each context-menu handler here calls MakeItWait, then the Do action, then the matching TurnOffOn routine. The delete-file handler also unhooks double-click from the "ServerFiles" ListViews after the action. The Do routines show the dialog and do the work on a background thread. On Cancel they only restore the cursor. Because TurnOffOn and the unhooking run after the action returns, a cancelled dialog leaves the controls disabled with nothing left to turn them back on. I'll put TurnOffOn first and the Do call last. In contextDeleteFile_Click the action moves after the unhooking loop. That way the Do routine's Cancel branch is the last thing that touches the UI, and it can undo what was just turned off. The toolbar and submenu handlers in the other file need the same reordering so every entry point behaves alike.

The Cancel branches also need to restore the controls. For rename file and delete file that means calling TurnOnAfterRenameFile, and the other Do routines probably need the same kind of branch. Rename file has a second gap: GetCredentialsForRenameFile exits early when a folder is selected, yet a rename still starts. It should report whether it found a target, and DoRenameFile should treat a missing target like Cancel. Tests should cancel each dialog, then check that the connect items and the other tabs are enabled and that double-click still navigates. They should also check that rename file with a folder selected, and rename folder with nothing selected, leave the server unchanged.